When exporting multipolygon boundaries for Trimble with an empty prefix, the shapefile is written with the bare name ".shp". It should get a usable name instead. Also, the multipolygon export's outcome is currently thrown away, so failures are never reported to the caller.

Right now, for Trimble the code builds path2 by concatenating the prefix in path with ".shp". Other brands append "Multipolygon.shp". So when path is empty, the Trimble file comes out as just ".shp". That name is effectively hidden on many systems and awkward for users to find. I'll fall back to "Multipolygon" when path is null or empty, which matches the suffix the other brands already use. When a prefix is given, Trimble keeps using the prefix alone. I'll update the comment to say what happens with an empty prefix. I'm not changing the non-Trimble branch.

Further down, the multipolygon case stores ExportSHP's return in a local var result that nothing reads, and then continues. That means exportResult keeps whatever value it had before, and a failed export goes unnoticed. Assigning to exportResult fixes that. Whether exportResult is checked after the loop still needs a look. Tests should cover Trimble with an empty prefix producing Multipolygon.shp, Trimble with a non-empty prefix being unchanged, and a failing multipolygon export being reported.